Callers of `GetItemTypeName` and `IsMyriadTypePlayable` must always pass the second argument, even though almost every call wants the ordinary answer: the long name, or playability without split items. That clutters call sites and makes callers restate the usual choice. Both should work with just the item type, and explicit arguments should still work exactly as they do today.

`GetItemTypeName` shifts `descriptionType` up by one and passes it to `Choose`, which is 1-based and returns Nothing past the end of its list. `IsMyriadTypePlayable` returns True for Time and Wait, for Cart, Link, Ad, Song, VoiceTrack and Hook, and for split types only when `includeSplitItems` is set. Both require the second parameter, though the usual cases are `ItemDescriptionTypeEnum.Long` and False. I can make those the defaults by turning the parameters into Optional ones, so no call site has to change. I prefer that to adding one-argument overloads because it is smaller and avoids a second signature that could resolve ambiguously. Optional defaults are compiled into each caller, so if this library ships apart from its callers, changing a default later needs care.

It is worth checking that no overload with a matching shape exists in other files, or resolution could become ambiguous. Tests should pin that the one-argument forms equal explicit Long and explicit False. They should also confirm a split type gives False by default and True when `includeSplitItems` is set.